Tidy up the dead and redundant code in the DoubleSwitch sources without changing behaviour. Several spots assign return values that are never read. Some build IntPtr locals from unused ints only to pass them as out arguments. Others call ToString() on values that are already strings or Message properties, use pointless Convert.ToByte on literals, or declare locals that are never used. These produce compiler warnings and make the INI, IP-address and process-management code harder to read. The wanted result is cleaner code that behaves exactly the same.

In this file, the INI read helper stores the result of GetPrivateProfileString in an int i that nothing reads. What the caller receives comes entirely from the 255-character StringBuilder, so the call itself has to stay. Only the assignment goes. In the catch that logs failures while resetting the IP list, ex.Message is already a string, so calling ToString() on it adds nothing. The log text stays identical.

The AddIPAddress call sites are the more interesting case. Each one declares NTEC and NTEI as zero, wraps them in new IntPtr values, and then passes n1 and n2 as out parameters. An out argument is always assigned by the callee, and its incoming value is never observed. The ints and the initial IntPtr construction are therefore pure noise. Declaring IntPtr n1, n2 uninitialised is legal for out parameters and states the intent honestly. I considered discarding the outputs entirely. Keeping named locals matches the existing style and leaves room to inspect the context values later.

The same cleanup applies in sibling files. The other INI reader gets the same treatment. The ProgRunList and progList elements are indexed directly instead of through ToString(). The message buffer copy uses the parameter directly rather than an alias. The heartbeat loop loses timeout1, ticks and ts, and writes 1 and 0 straight into the byte array. I should confirm that ProgRunList and progList are really string collections before dropping ToString(). No new behaviour means there is little to test. A build with fewer warnings, plus a quick check that INI reads and IP re-adding still work, should be enough.